The manifest authoring layer carries construction paths that nothing seems to use any more. These include positional `Add` helpers on several editors (affliction, explosion, service, punishment, spell, beam, engulfment, special, recruitment), the abolition-replacement adder, shrine boon lists, and internal constructors on small record types. They widen the API and mislead anyone writing codex content. The unused authoring surface should go, while the game content itself stays the same.

Today Detonation, Illumination, Impact, Appearance and AbolitionReplacement each have an internal constructor that fills their get-only properties. Detonation and Impact also create a fresh Apply. Boon on the shrine side works the same way. AbolitionReplacement is only built through `AddAbolitionReplacement`, which checks `Manifest.CheckFinal()` before adding to the list. The editor `Add` overloads are thin wrappers over `New(R => ...)` that set a few fields positionally. As far as I can tell, the codex no longer goes through any of these paths. Content seems to set fields directly or use other helpers, so I am removing the dead entry points rather than marking them obsolete. Keeping them would leave two ways to author the same record.

Without an explicit constructor, each of these classes gets an implicit public parameterless one. Their get-only properties then stay at their defaults, so Apply is null unless set some other way. If any of these types still needs to be built with real values, I have to check that before removing it. The items codex also gets a small tidy: a `St` alias for `Codex.Stocks` and capitalised grade locals. A full build is the real test, along with a codex load that yields the same items, stocks and grades as before.